DATEDIF with "MD" or "YD" fails when the end date's day doesn't exist in the month it gets moved into. Examples are May 31 placed into April, or Feb 29 placed into a non-leap year. These calls should roll the day over into the following month, the way DATE does, and return a day count instead of an error.

For "yd", the code rebuilds date1 in date0's year, or the next year if date1 falls earlier in the calendar. For "md", it rebuilds date1 in date0's month, or the next month if date1's day is smaller, wrapping December into January of the following year. Both rebuilds call the DateTime constructor with date1's original day. When that day is past the target month's end, the constructor throws, and the function fails. Examples are the 31st landing in April, or Feb 29 landing in 2019. The comment on "yd" even states that it throws.

Clamping to the month's last day would give a different count than DATE's rollover. Instead I'll construct the first of the target month and add date1.Day minus one days. Overflow then moves into the next month exactly as DATE does, so Feb 29 becomes Mar 1. The comments should change to say this. Tests should cover 2020-04-15 to 2020-05-31 with "MD", which gives 16, and 2018-03-01 to 2020-02-29 with "YD", which gives 365.